The report-building code in ChartForm is hard to follow because several fields have names that say nothing about what they hold. `configuration` holds the photo page report and `layoutOptions` holds the map/chart page. `registrationPath` holds the selected result value, not a path. A local in the caller is named `PaletheologyMapper`. There are also redundant casts and unused variables that capture return values. I want the names to match their contents and the noise removed, so the long merge logic can be read and changed safely. The generated reports must not change in any way.

The method builds a photo page, one of eight results reports, a map/chart page and a summary report, then merges their Pages into the summary. It does this through eight nearly identical branches keyed on showGrid, allowEdit, showLegend and showToolbar. The photo page is stored in a field called `configuration` and the map page in one called `layoutOptions`. Inside those branches, a reader sees `summaryReport.Pages.AddRange(configuration.Pages)` and has no clue that this is the photo page. The nearby comments already say "the photo page", and even the comment at the top refers to `configuration.Pages`. The names are simply wrong for what they carry.

The fix is a pure rename. `configuration` becomes `photoPageReport` and `layoutOptions` becomes `mapChartPage`. I change the field declarations in ChartForm and every use in the build and merge steps. That includes the `showToolbar`-guarded append near the end and the comment that names the field. In the same pass I rename `registrationPath` to `selectedResultText`, because it is filled from `infoBox.Tag.ToString()`, and the caller sets that tag to a double taken from `ResultCombo`. I rename the caller's local `PaletheologyMapper` to `chartForm`. The purpose of that odd name is unclear, and nothing about the form suggests it.

There are two small cleanups in this method. The `(System.Drawing.Image)` casts on `new System.Drawing.Bitmap(...)` for `MapPicture.Image` and `SignaturePicture.Image` are redundant, because Bitmap derives from Image. I drop them. In the other files, several calls store a return value in a variable that is never read. Examples are MessageBox.Show, Process.Start, BeginInvoke, Items.Add, SubItems.Add and Points.Add. Discarding those results keeps each call and only removes the dead local, so behavior stays the same.

I considered going further. One option is to collapse the eight merge branches into one sequence. Another is to turn the report fields into locals, since a comment warns that a mismatched selection can append a report from an earlier run. Both would change structure and possibly behavior, and both deserve their own review. This change stays with renames and dead-code removal, so it can be verified by reading it. That stale-field risk still needs a separate look.

The main risk is a missed occurrence. Because these are fields, the compiler flags any leftover old name. It will not flag comments, so I search for `configuration`, `layoutOptions` and `registrationPath` in text as well. I also check that no designer file, reflection or string-based binding refers to these field names. That is probably not the case, but it needs a look. The string-table lookups such as Strings.Get and StringLookup.Get are left untouched.

A test should confirm that output is identical for each combination of the four flags. The summary should end up with the same page count and the same order of appended reports as before. Page numbering should still be continuous. The photo page should still be absent when showGrid is false or sourceData is null. The map page should only be appended when showToolbar is set. The info box text should still be built from the same tag value for both autoRefresh states.